The picture helpers in MyPicUtils and the local-path lookup on BAccount use lower camelCase names (changeCdn2Local, getNameFromCdnurl, copyPic, getLocalPath). The rest of the codebase and .NET convention use PascalCase for public methods. These helpers are being renamed to ChangeCdn2Local, GetNameFromCdnurl, CopyPic and GetLocalPath. Every import routine that copies exported pictures into an account's local store must call them under the new names, so the solution builds again. References to MelrorixEnum in these files should also resolve clearly to the model's enum. Import behaviour must stay exactly as it is.

This import routine reads exported rows and handles every non-empty picture column the same way. It does this in six places, some filling aMSuperCrownideaPic and some filling aMSuperCrownideaPicShadow. Each time it stores the raw value in PicCdnUrl. It turns that URL into the path of the exported image beside the spreadsheet with changeCdn2Local(dir, value), gets the bare file name with getNameFromCdnurl, and builds the destination with BAccount.getLocalPath(aDBKey, name). It copies the file with copyPic only when the source exists and the bare name does not exist as a file. It always records the name in Pic and copies that into PicBackup.

What prompts the change is the rename of these helpers to ChangeCdn2Local, GetNameFromCdnurl, CopyPic and GetLocalPath. C# matches method names case-sensitively, so every old-style call stops compiling once the helpers change. This file has six identical blocks that need the same four call-site updates. The other import classes need the same treatment, and I am going through them in the same pass. One of them calls the single-argument GetLocalPath(fileName) overload instead of the aDBKey one, so both overloads have to carry the new name. I still need to confirm that in BAccount.

I could leave thin camelCase wrappers, perhaps marked obsolete, so that callers migrate gradually. I would rather not. It keeps two names for the same operation and invites new code to use the old one. It also adds nothing here, because all callers are in this project and the compiler lists every one I miss. I am not merging the six repeated blocks into a shared helper either. That would be a reasonable refactor, but it changes the shape of the import code, and this pass should only rename.

I am also adding a file-level alias that binds MelrorixEnum to RENNOTIA.Model.MelrorixEnum. At least one sibling file imports RENNOTIA.API.Melrorix, and I suspect a same-named type could come into scope there or through other usings. If so, MelrorixEnum becomes ambiguous or quietly binds to the wrong type. The alias pins it to the model enum no matter what else is imported. This file's usings include System.Data.Common and probably others I should check. I am not applying the alias to every sibling file. Where MelrorixEnum is not referenced, it is unnecessary, so I only add it where the name is used.

The edge cases are mostly about staying equivalent. The arguments and their order stay the same in every call, and so do the conditions around them. Empty values are still skipped, and a missing exported file still leaves Pic set to the name with nothing copied. The existence check still tests the bare name rather than the destination path. I am not changing that in this pass, but it deserves its own look later. The compiler will not catch anything that finds these helpers by name through reflection or string lookup, such as serialisation or scripting hooks. I should search for the old names as text across the whole solution.

For verification, the full solution has to build with no reference to the old names. A test should import a small export with a picture column and a matching image beside it. It should check that Pic holds the bare file name, that PicCdnUrl holds the original value, and that PicBackup equals Pic. It should also check that the image lands at GetLocalPath for that aDBKey. A second case, with the image missing, should still record the name and copy nothing. The same checks should cover the shadow-record path.